In the basketball service's preferred-team lookup, the locals are called teamA and teamB, which hides which one is the preferred team and which is the opponent. Rename them so the method reads plainly, with no change in behaviour. Clearer names keep later edits from swapping the two teams.

The method takes the current game data and starts with teamA as the away team and teamB as the home team. If SportUtils.IsPreferredTeam says the away team is preferred, it swaps them. It then returns teamB when isPreferred is true and teamA otherwise. So teamB always ends up as the preferred team, or home by default, and teamA is the opponent. The comment above the return states this, but the names do not. I am renaming teamA to opponent and teamB to preferredTeam. That matches the rename style the baseball services are getting, for example battingTeam and pitchingTeam.

The logic stays exactly the same. Null game data still gives null for both teams, and when neither team is preferred, home is still returned for true. A test should pin this down: an away-preferred game returns away for true and home for false, a neutral game returns home for true, and null data returns null.